In the error-reporting routine of the perinvewperi_ namespace, the local variables holding the session manager and its message object carry cryptic names (sMGr, msgsss). They should be renamed to match the names used for the same pattern elsewhere, so the code reads consistently and is easier to maintain.

Right now the block reads the ISessionManager from HttpContext.Current.Session under "SessionManager", gets an IMessage from GetMessageObject, and calls AddMessage with the error number, the message, the method label, String.Empty and "5". All of it sits inside a try whose catch swallows any failure. The behaviour is fine. The problem is the locals sMGr and msgsss, which are hard to read and differ from the sibling FillMessageObject routine. In that routine I am fixing objSessionManage to objSessionManager, and it already uses oMessage.

I will rename the two locals to objSessionManager and oMessage so both places share one vocabulary. This is purely cosmetic. The session key, the cast, the argument order and the swallowed catch all stay the same. The locals are scoped to the try block, so nothing else has to change. A test for this does not need new assertions. The existing behaviour should still hold: the message is added with "5" when a session exists, and the call fails quietly when there is no current context.